Editing an existing purchase-return outbound stock bill and saving it again has no test coverage. Re-saving such a bill must not break it. After something harmless, such as a remark, is changed and saved, the bill's line should still point to the same purchase-return line. Its quantity should be unchanged and the goods' stock should not move a second time. If a re-save quietly relinks, duplicates or re-deducts the line, stock and the supplier's return records drift apart without anyone noticing. I want this behaviour pinned by an automated test.

The purchase-order tests already cover returns, refunds and supplier balances. They build data with helpers such as NewProvider, NewGoods, NewOrder and InStock, and drive the WinForms forms through Field, Submit and Answer. Nothing exercises the second save of an outbound bill made from a return, which goes through PurchaseReturnOutModify opened on an existing InOutStock ID. Modify forms like this one probably rewrite their detail rows on save, by soft-deleting and re-inserting or by updating in place. That is where the source link (SourceBillDetailID), the quantity or the stock movement could go wrong. Since no production code changes here, this is a regression guard, not a fix.

The setup stocks 4 units and creates a return of all 4 with chkOutStock cleared, so the return does not produce its own outbound bill. UpdateReturnMoney is non-public and reads the edited grid cell, so I call it through reflection. Then I create the outbound bill separately, passing PurchaseReturnOutModify the newest SaleOrder ID. That is probably where return bills are stored, but I should confirm it. The save raises a confirmation dialog, so Submit runs inside Answer(DialogResult.OK). After the first save I record the live detail line's SourceBillDetailID and check that stock is 0.

For the edit I reopen the bill by its InOutStock ID, change only tRemark, and save again. The test then checks four things: the remark is persisted, the live detail line (IsDel=0, matched by the bill's FNo) keeps the same SourceBillDetailID, Quantity is still 4, and stock is still 0. Filtering on IsDel=0 means any soft-deleted older rows are ignored. Scalar reads the first row, so a duplicated live line might not be caught by the quantity check alone. A stock change would expose a double deduction, though.